Several test classes each carry their own private copy of a small helper that starts ffmpeg or ffprobe, waits for it, and hands back its standard output. The copies go by different names and behave a little differently: some trim the output and some do not, and some always put in "-v error -y" while others leave that to the caller. Each copy has to be read on its own to know what it does. The wanted outcome is one shared way for every test to run these outside media tools, with each test class behaving as it did before.

Right now the burner tests have a private Run that starts a process with standard output redirected, reads it to the end, waits for exit, and returns the text trimmed. The ripper tests have a Run that does the same but returns the text untrimmed. The conversion tests have the same body again under the name Tool. The file-list and add-files tests use an Ffmpeg sub that always adds "-v error -y" and does not redirect output. These are four shapes of one idea, copied class by class.

I'll put a single Tool(name, arguments) in the shared ProgramStart module that the tests already use. It returns the raw output, like the ripper and conversion copies. I'm choosing the untrimmed form because the ripper's Probe splits on line feeds and trims the first line itself, and the conversion Probe splits the output too. Since ProgramStart is a module, its members can be called without qualification, so each test class just calls Tool. There is one clash. StartConverter loops with a variable named tool, and that would shadow the new function inside the loop and read badly, so I'll rename that loop variable to entry.

In the burner tests, the ffmpeg calls switch from Run to Tool. Their output is not used, so trimming makes no difference there. Probe is the one place that relied on Run trimming. It compares the ffprobe output against expected values, and a trailing newline would break those comparisons, so I'll add .Trim() on the result of Tool to keep its behavior exactly as it is now. The long.mp3 generation in the capacity test also moves to Tool. For the file-list and add-files tests, the "-v error -y" prefix moves into each call's argument string, since Tool adds nothing.

Nothing new needs its own test. The existing burner tests are the check that behavior has not changed. The capacity label must still read "1 Track   01:19:50 / 01:20:00" once the long file is added, and the probe-based assertions on codec, channels and sample rate must still match exactly. If Probe's trimming were lost, those comparisons are where it would show up. I should also check that no other test class still defines its own Run, Tool or Ffmpeg, because a class-level member named Tool would shadow the module function and could hide a difference in behavior.